The end-of-level screen code is full of explicit numeric casts that do nothing: an int being multiplied or divided with an operand that is already a float. The same noise appears in other gameplay scripts. The casts clutter the arithmetic for the score bar, the star thresholds, the heart particle rate and the banner placement, and they make it harder to see which casts actually matter. I'd like the redundant ones gone so the math reads cleanly. Every computed value must stay exactly as it is now: score bar width, sparkle position, star thresholds and particle emission.

In EndLevelUI, several expressions cast an int to float when another operand already forces float arithmetic. Here are the cases. In the minPoints calculation, brickMultiplier * 100f is already a float, so the (float) on GameplayManager.instance.totalbricks is redundant. The heart emission rate divides smashylove by 25f. spawnBar multiplies 1.65f by banners.Count. In addScore, the denominator (minPoints * 3) is cast to float even though points has already been cast. In the second-star check, twoStars and threeStars are cast even though the (float)(minPoints * 2) operand already makes the whole chain float. In each case C# would promote the int implicitly, so the extra casts only add noise.

The care needed is to remove only casts that do not decide whether a division is integer or float. In addScore I keep (float)points, because without it points / (minPoints * 3) would be integer division and the bar would snap to zero. In the star check I keep (float)(minPoints * 2), because it is the first operand and makes the following multiply and divide float. I leave the similar expression for dials[1] alone, where (float)twoStars is what turns the division float. I also do not touch points_per_tram, which is integer arithmetic with no casts to remove. Evaluation order is left to right, so once the leftmost relevant operand is float, later int operands are promoted and the result is bit-for-bit the same.

The same sweep covers the other scripts. Boss's health bar, ChooseSmashy's emission rate and the vector casts in Shake, ExplodeOnImpact and LineSpawn go, along with as GameObject after Instantiate where the generic overload already returns GameObject. None of these should change behaviour. Other casts in the project still need a look one by one before removing them, because the rule is the same everywhere: only remove a cast when a float or the target type is already fixed by the expression.

For a test, I want to pin down that outputs are identical for representative inputs. That means minPoints for a given brickMultiplier and totalbricks, the pointsbar width and sparkle x for a few values of points (including ones where integer division would give zero), and the exact score at which the second star triggers. A minPoints of zero still divides a float by zero as before, so that behaviour is unchanged too.